Reading the Counters of a download task that has not reached a terminal status quietly returns partial values instead of raising the S_FALSE COM error the getter promises. Callers cannot tell unfinished counters from final ones. A not-yet-ended task should fail loudly with S_FALSE.

The Counters getter switches on Status and, for any non-terminal status, calls Marshal.ThrowExceptionForHR with Win32.S_FALSE, then falls through to return _counters. S_FALSE is a success HRESULT, not a failure code. ThrowExceptionForHR only throws for failure HRESULTs, so nothing is raised and partial counters leak out. Helpers such as GetExceptionForHR would behave the same way for a success code, so I throw directly. I construct a COMException carrying S_FALSE as its error code, with the message "The task has not ended.", and the default branch ends with that throw instead of a break. The comment should name COMException explicitly.

The existing test for a running task is the natural place to pin this down. While the task is blocked mid-transfer, reading Counters must throw a COMException whose ErrorCode is 1. The test file needs System.Runtime.InteropServices, and the test name should reflect the new check.